Task_GotoLocation behaves badly when the character has no NavMeshAgent or no Animator. If there is no animation reset to wait for, the task always enters the navigate state, which needs a NavMeshAgent, even when only a CharacterController was supplied. If there is no Animator, the wait-for-idle state never moves on, so the task never finishes. The task should use direct movement when only a CharacterController is present. It should stop cleanly when neither is present. It should not hang when the Animator is missing.

There are two entry points that skip the animation reset and go straight to the next step. In both, the code calls changeState(kNavigate) without checking anything. A comment there even says this path needs a non-null NavMeshAgent when only a CharacterController was given. stateWaitForIdle already has the right fallback chain: navigate if mNavMeshAgent exists, otherwise kMove if mCharacterController exists, otherwise stop(true). The problem is that this chain sits inside a check for mAnimComponent != null. With no Animator, the state never changes and the task hangs.

My fix is to reuse that same three-way choice in both direct paths. In stateWaitForIdle I will fold the condition into one test: proceed when mAnimComponent is null, or when the fullPathHash of layer 0 equals AnimationStates.sIdle. I thought about moving the choice into a small helper, since it now appears three times. I'm keeping the code inline so each state reads on its own. A helper would be a reasonable follow-up. I'll also update the comment in the second path so it describes the new behaviour.

The edge cases are these. With neither component present, the task should stop(true) right away and not enter kNavigate. With an Animator but no idle state reached yet, the task should keep waiting, just as it does now. Tests should cover four cases: only a CharacterController with no reset, which should reach kMove; neither component, which should stop; no Animator with the wait-for-idle path, which should leave the state on its first frame; and an Animator not yet idle, which should stay in the state.